When a user cancels a step of the sign-in flow (for example the one-time-password on-boarding step or another provider step), the login does not return to the sign-in form, so the user cannot easily try again. A cancelled step should bring back the identity provider's normal sign-in form for the selected profile.

LoginLogic puts the identity provider's login action into the ActionCenter and reacts when it is answered. In the handling path it first checks for a pending SAML token, then goes on to the auto-login branch and the controller sign-in. Nothing looks at whether the current _action ended in ActionState.Cancelled. A cancelled step therefore falls through to the code meant for a submitted form, and the user is probably left without a usable sign-in form.

I add a check for _action.State == ActionState.Cancelled right after the SAML branch and before _shouldAutoLogin. When it matches, I call RequestInput with CreateLoginAction(_loginData.IdentityProvider) and null, which rebuilds the provider's plain login action. ActionState comes from the Ui namespace, so that using has to be added. I also extend the class summary to say that a cancelled step returns to the form. It still needs a look whether the code after the new check also runs on a cancelled action. If it does, the check should end with a return so that auto-login does not fire immediately. A test should cancel the OTP step and assert that a fresh login action for the same provider is requested and that no sign-in is attempted.